A few local variables in the visualisation scene code have names that don't say what they hold. The car's bounding-box dimensions sit in a variable called `board`. The fade sheet's half-extents are called `a` and `t`, and only trailing comments explain them. That makes the footprint outline and the fade-sheet geometry slower to read and easier to get wrong when someone edits them. I want these locals to say what they are, with no change in behaviour. The same tidy-up is going on across the other viz files, so naming should match them, for example half-height at a given depth.

In the parking-spot code, `car.BoundingBoxDimensions` goes into `board`, and `halfW` and `halfL` are built from its x and z plus fixed margins. Nothing about it is a board; it is the car's box, so `box` reads correctly. In the fade-sheet setup, `a` is the vertical half-height at depth `d`, computed from `FieldOfView`. `t` is that times `aspect`, the horizontal half-width. Both are then used eight times in the vertex array, each times 1.05. With single letters, the reader has to keep going back to the comments to tell which axis is which. In the vertex line that makes it easy to swap x and y by accident.

I'm renaming them to `halfHeight` and `halfWidth`. That matches the name the overlay code is getting for the same kind of value, depth times the tangent of half the field of view. I'm not pulling a shared helper out of the two places. Their inputs differ (a `FieldOfView` constant in degrees here, `cam.fieldOfView` there), and the goal is readable names, not restructuring. For the same reason the 1.05 factor stays written inline eight times rather than becoming a constant, and the margins 0.35 and 0.3 stay as they are. The trailing comments on the half-extent lines become somewhat redundant, but they are harmless and can stay.

Edge cases are about scope and shadowing. `box` and the new half-extent names must not collide with other locals or fields in their methods. The method with the vertices already uses `go`, `mesh` and `d`, so there's no clash there. Every use in each method has to be renamed, or it won't compile. Behaviour should be identical, so no new test is strictly needed. A useful check would still pin the fade mesh's vertex positions and the outline's `halfW` and `halfL` for a known box, confirming the numbers are unchanged.